On the start menu, the Android back button always opens the exit pop-up, even while another screen sits on top of the menu, such as the tutorial, parent gate, settings or a pop-up. Back should act on the topmost screen. The menu should offer to exit only when nothing covers it.

Today `OnBack` in `UIStartMenuView` dispatches `EventGlobal.E_UICanvasAndroidExitPopUpShow` unconditionally. Any open screen over the menu gets the back press as well, and the exit pop-up appears stacked on top of it. Views are canvases carrying a `BaseView`, so the menu can check whether any other view's canvas is enabled. It should return early if one is and ask to exit only otherwise. The background canvas is also a view and is always up, so `UIBackgroundView` must be excluded, along with the menu's own canvas. Canvases without a `BaseView` (non-view UI) should not block. I prefer this check over having each overlay register with the menu, because it covers every pop-up without touching each one.

`FindObjectsOfType` only returns active objects. Inactive objects therefore count as closed, and the `enabled` check makes disabled canvases count as closed too, which fits how views are hidden, though that still needs a look. Tests should pin down two cases. With the start-menu tutorial or a pop-up showing, back does not show the exit pop-up. With the bare menu, back does show it.